Camera shake is broken in two ways. While it shakes, the camera jumps to around the origin instead of shaking where it stands, so a camera placed anywhere but (0,0) snaps away. When two shakes overlap, the second one takes the already-shaken position as its home and leaves the camera displaced at the end. The shake should wobble around the camera's real position, and every shake, overlapping or not, should leave the camera back exactly where it started.

Right now the shake coroutine reads the camera's localPosition into a local originalCamPos when it starts. Each frame it sets the position to (x, y, originalCamPos.z), so x and y are raw offsets around zero and the camera's real x and y are thrown away. When it ends it restores its own captured position. If a second shake starts while the first is running, it captures a mid-shake position. If that shake finishes last, the camera stays offset.

I'll add the offsets to originalCamPos.x and originalCamPos.y so the shake centres on the real spot. To handle overlap, I'll move originalCamPos into a field and keep a runningShakes counter. Only the first shake to start records the position, and only the last to finish restores it. I prefer this over stopping the running coroutine and restarting, because the caller keeps its current start semantics. A test should place the camera at (1,2,-10) and start a second shake over the first. It should check the camera stays near (1,2) while shaking and is exactly (1,2,-10) afterwards.